When an auditor blacklists a vehicle while saving an audit, a description or vehicle number that contains an apostrophe (for example "driver's car") breaks the insert into plazablacklistedvehiclelist. That text should be stored exactly as typed, so the audit and its blacklist entry save normally.

Right now BlackListedVehicleListQuery formats every value into the INSERT through string.Format, and VehicleDescription and VehicleNo go in as '{5}' and '{6}'. An apostrophe in either one ends the SQL literal early. The audit save then fails, or stores something other than what was typed. Escaping quotes by hand inside the Format call would be easy to miss somewhere. I'd rather make the two text columns :VehicleDescription and :VehicleNo parameters in the query and bind them with SetParameter before ExecuteUpdate. Positions {5} and {6} are still passed to string.Format, which ignores them, so the argument list can stay as it is. The numeric and date slots stay formatted because they are not free text. A null description is bound as "", matching the empty string the old formatting produced.

The other controller's InsertIntoPlazaBlacklisted insert also passes these two values. It gets the same two bindings, which assumes its SQL uses the same parameter names. I still need to check that. A test should post an SI audit with BlackListTypeID 1 and the description "driver's car", then confirm the stored VehicleDescription matches exactly. It should also clean up the SI01 blacklist row afterward.